The DiskFile open-mode enum members are being renamed to short flag-style names such as READ, DENYWRITE and OPEN. The button field's image loading still uses the old French member names, so it no longer compiles. It needs to use the new names while opening the file exactly as it does today.

In the button field's image loading, the file at sChemin is opened through DiskFile.Ouvre with three arguments: eModeAccesLectureSeule for access, eModePartageLectureSeule for sharing, and eModeOuvertureLectureSeulement for the open mode. The renamed enums no longer have those members, so this call has to move to the new names. The mapping I use is read-only access to READ, sharing "read-only" to DENYWRITE (others may still read, but writing is refused), and "read only / open existing" to OPEN. A straight rename is the only option. Changing the sharing mode to DENYNONE, as the image field does, would change how other writers are treated here, and that is not in scope.

Other callers of Ouvre, and the renamed event and pcode names, are being moved in the same sweep. A search should confirm that no old member names remain anywhere. A test should open an image that already exists and check that it still loads. It should also check that opening a file that does not exist fails the same way it does now.